When a player disconnects and the session ends, straw bales that were lying on the farm stay in the scene and stay listed in the fields' bale list. They should go away together with the farm. Separately, a purchased upgrade such as the wheat trade should still be active after a slot is moved to the cloud and loaded back. Both behaviours need test coverage, so that a returning player never sees leftover bales or a lost purchase.

The disconnect test currently checks only that the session ends, that `GameController.getInstance().isGameActive` and `NetworkServer.active` are false, and that the main menu panel is showing. It never puts anything on the farm, so it cannot catch bales left behind. Ending the game is changing to clear `Fields`, destroy every `Bale`, and empty `Fields.GetInstance().bales`. I rename the test to say so and spawn a `World.strawBale` with `isActive` set. I run a frame after spawning so the bale has a chance to register with the fields, which is probably done in its own startup. Unity's `Destroy` only takes effect at the end of a frame, so I run one more frame after the disconnect before asserting that `FindObjectOfType<Bale>()` is null and the bale list is empty. Checking both the scene and the list matters, because either one could be left stale on its own.

For the cloud round trip I add a level to `World.wheatTrade` before saving and assert `IsActive()` after restoring. That only means something if the test world lists the upgrade in its store, which is probably where save and load look for it. So the `World` fixtures also need to add the wheat trade and the generated building upgrades to `store`.